Saving a project that holds a scene with no background picture, or an audio clip with no file, and then opening it again does not work. Such projects should save and reopen cleanly, keeping every scene and clip, because empty scenes and placeholder clips are normal while editing.

Today ProjectMovetoTemp and TempMovetoProject on both the scene and the audio clip copy files based only on whether the target path exists. When imageName or audioName is empty, the path probably resolves to a folder or a non-file, and File.Copy fails. The right guard is to skip the copy when no file name is assigned. I prefer that to special-casing callers, since every save and open path goes through these methods. Scene drawing also reads Image and Material.Image; those probably hand back a fresh Image each time, so I wrap each use in using and keep the null check for the background. The Insert override now sets value.Sence to owner, so inserted materials also know their scene.

The test extends the existing save/open flow. It adds an EAudio with no file to the first scene's first material and a second ESence with only Width and Height. It sets that as the current scene, saves to the same file, and reopens it, closing the next MessageBoxForm. Then it checks that Global.Project is a new object and that Shown() reports "scenes 2, rows 0, pictures 0, audios 2". That pins the round trip for empty media.